When the account details cannot be retrieved, the new-account flow in the account dialog crashes with a null reference instead of telling the user. It should fail gracefully with a clear message asking them to try again later, so a web service hiccup doesn't crash the dialog.

SetupNewAccount starts by writing the form fields straight into _customerDO. The comment says the fields not on the form keep whatever GetAccountInfo loaded or InitializeUI defaulted. If GetAccountInfo's lookup failed, _customerDO is probably null, and the first assignment throws. Later, after the account is created, _customerDO is replaced with the result of WebServicesManager.GetCustomerDetails(resp.CustomerId). That call can also come back null, and then the email-verification step and anything after it would dereference null.

The method already returns ErrorType to report failures, so I'll return a new ErrorType with a "could not be obtained, try again later" message at both places. I won't invent a fresh default object, because that would quietly send incomplete data or lose the server-generated customer Id. One check goes at the top of SetupNewAccount and one right after GetCustomerDetails. Tests should cover both: a null object coming in, and a null result from GetCustomerDetails after creation. Each should return the error without throwing.